In the concept editor, typing a concept ID that is already in use turns the box red and shows a warning, but the duplicate is still kept and OK still saves it. A new concept should not be saved with a duplicate or unset ID, so that concept IDs stay unique.

When the ID text changes, the handler checks ConceptIdExists and, on a clash, paints the TextBox red and shows "The id you entered already exists." The comment there says the duplicate is still stored afterward, so _concept ends up holding a clashing ID. The OK handler then resolves typeID from SelectedConceptType and goes on without re-checking the ID. I'd rather keep the text handler permissive so the user can keep typing, and enforce the rule in the OK path, which every save goes through. Rejecting input in the text handler would fight partial entries.

At OK, when not in _editMode, I refuse if _concept.ConceptId is decimal.MinusOne (probably the "no ID yet" marker) or if ConceptIdExists reports it taken. I show a message and return before anything is saved. Edit mode is skipped because an existing concept's ID would presumably count as existing. I update the comment to say OK refuses the duplicate. Tests should cover a new concept with a duplicate ID, one with an unset ID, one with a valid ID, and edit mode still saving.